When the aggregation component's document is detached, some helpers keep pointing at the old document, and the extra menu it placed on the main form stays there. Its commands also stay registered with the form. Reattaching or closing can then leave duplicate or dead menus and commands. Separately, the saved last-preferred destination layer for each map view is never restored on load. Detaching should fully clean up, and the saved destination should round-trip.

The detach path clears Document on m_uiStateSupervisor, m_hugeEditGridViewController, m_scm and m_dwuh, and unhooks the NodeManager ItemAdded and AsyncDataBindFinished handlers. It never clears m_glcr or m_gacr, so those two probably keep a reference to the old document and may still react to its events. I'll null their Document alongside the others. The menu held in m_currentMainFormMenu is also left attached to Document.MainForm.MainMenuStrip. If the main form implements ICommandSupport, each command in the menu's MenuCommands stays in its Commands collection. I'll remove the menu from the strip and unregister those commands, but only while Document is still non-null. That has to run before m_doc is cleared. If there is no document, I still drop the field so a later attach doesn't see a stale menu.

The reading bug is a key mismatch. WriteZuordnungState writes the attribute mv.Name + "_LastPreferredDestinationName", but ReadZuordnungState reads mv.Name + "_CurrentDestination". The lookup probably returns nothing, so SetLastPreferredDestinationName never runs. I'll switch the read to the key that is written. Old files that used the other key, if any exist, would then restore nothing, whereas now that key is the one that is read and restored. Tests should cover three things: a saved preferred destination is restored after a write and read; the main menu and its commands are gone after detach; and detaching twice, or with no menu, does not throw.